Several locals in the drone gun firing code have names that mislead about what they hold. There is a snake_case range value among camelCase code. The spread-adjusted ray direction for hitscan shots is called as if it were depth data. The launcher's aim vector is called a surface direction. Anyone reading or debugging the firing paths is misled by these names. I want them renamed to say what each value is and to follow the project's naming style, with no change in behaviour. The same cleanup is underway across other files in the mod.

This file has three locals whose names don't fit their use. In the stat-resolution block, mod_range holds the MaxRange passive effect result. It is only copied into range when it is greater than zero. Its snake_case stands out against the camelCase around it. In the per-ray loop, depthData is the rotation from gameRandom applied to rayDirection, using the horizontal and vertical spread ranges. It is just the ray's spread direction and has nothing to do with depth. In the launcher path, surfaceDirection is the normalized vector from muzzleData.WorldPosition to launcherTargetPoint. It is passed to SpawnVanillaRocketProjectile and logged as dir. It is a launch direction, not a surface normal.

No new logic is needed, because the only issue is that the names don't fit. I'll rename them to modRange, spreadDirection and launchDirection. I'm choosing names that describe the value rather than where it came from. For the launcher vector I considered aimDirection, but launchDirection matches both what the spawn call does with it and the "launcher-projectile-fired" log line. The other files in this cleanup follow the same idea, for example targetWorld becoming targetLocal when the value has Origin.position subtracted, so these names should read consistently with them.

The only risk is a missed reference. Each name must change everywhere in its scope, or the code won't compile. A wrong name could also shadow something else. mod_range is used in its declaration, the greater-than-zero check and the assignment. depthData is used only to build the Ray. surfaceDirection appears in the spawn call and the debug log string concatenation. The log's literal text ("dir=") must stay as it is, so anything parsing the log still works. I also need to check that none of the new names already exist in the enclosing method scopes.

Since behaviour shouldn't change, a test should confirm that nothing visible moved. The effective range should be overridden only when the MaxRange effect is positive. Rays should be built from the same origin and spread direction. The launcher should spawn and log the same direction vector. A successful build plus an in-game check of hitscan spread and rocket aim should be enough.